The request-extension helpers for reading session cookies and query credentials carry needless ceremony. They put values into temporary locals only to return them on the next line. One boolean is built with a ternary that returns a literal true in one branch. The code reads noisier than it needs to and trips style analyzers. I want these helpers tidied so intent is obvious at a glance, with authentication behaviour left exactly as it is.

GetUsernameCookie and GetAuthorizationTokenCookie each call request.Headers.GetCookieSubValue with SessionCookie and the relevant sub-key. Each stores the result in a local and then returns that local, and one of them has trailing whitespace after the return. The credentials helper builds a Credentials object from the username and password query values, assigns it to a variable and returns it. None of these locals is used for anything else, so I can return the expressions directly without changing what the callers receive. In GetAuthenticationMethod, isQueryCredentialsTrue is written as "!string.IsNullOrEmpty(username) ? true : isQueryTokenTrue". That is just a logical OR, and I'll write it with || to make the intent clear.

The main risk is evaluation. With ||, isQueryTokenTrue is still computed beforehand on its own line, so GetAuthorizationTokenCookie runs in every case, just as it does now. Short-circuiting has no side effects to skip. A test should check that GetAuthenticationMethod returns the same method for four inputs: username present with no token cookie, token cookie present with no username, both present, and neither present. No other files are changing. Callers of these helpers need no change, because the signatures stay the same.